The zone dialog accepts whatever is typed as the release address, including an empty one or one without a leading slash, even while "send on release" is switched on. That saves a zone that sends a bad OSC message on release. The dialog should reject it the same way it rejects a bad main address.

Right now Apply trims the main address and refuses it unless it starts with '/', showing the forward-slash message box. The release address is never checked, and the comment there even says it is stored as typed. So with _onRelease checked, an empty or malformed release address still goes into _zone.ReleaseAddress. I'll trim _releaseAddress once into a local and add it to the same guard, but only while _onRelease.Checked. That way a user who leaves release off isn't blocked by a blank or leftover field. The existing message already describes the rule generically, so I'll reuse it rather than add a second dialog. I'll also assign the trimmed local to ReleaseAddress so the value checked and the value stored match.

Tests should cover four cases. With release on, an empty release address fails and so does one without a slash. With release off, the same text passes. A valid release address is stored trimmed.